Two bugs need fixing. First, the hero detail screen previews unowned heroes with attack and speed bars that don't match the level "1" it displays. Second, winning a hero the player already owns in the lucky draw resets that hero to level 1, wiping their upgrades. Unowned previews should show true level-1 stats, and re-drawing an owned hero should keep its level.

The detail preview for unowned heroes currently scales bonuses by the config `dItem.level`, while the label hard-codes "1". The bars therefore overstate those heroes. I'm switching the preview to the level-1 stats, so the expected values in the stats table drop for heroes 2 through 5. Hero 1 keeps 0.30 and 0.80, probably because it is already owned in the test setup and goes through the owned path. The test should pin these numbers exactly so the bars and the label can't drift apart again.

In `LuckyPrefab`, a gun result unconditionally calls `SetDefenderListById(id, 1)`. I'll guard that so it runs only when `GetDefenderInfoById` returns null. The celebration popup and sound should still play for an owned hero. I won't skip the reward path entirely.

The new test step does the following:
- gives hero 5 level 3
- grants one extra lucky time
- draws with `Draw(13)`, which probably steers the wheel to the laser hero's slot
- waits out the spin
- asserts the level is still 3
- closes the popup so the existing cost-tips checks still run

This depends on the spin's timing becoming bounded and on the random range reaching the last slot. Both still need checking against the 9-second wait.